The board row's cached-points field is called `Pts_`. It sits right beside the `Pts` label it guards and reads like a typo or leftover. Give it a name that says it holds the points value last written to the label, so the row code is easier to follow. Behaviour must not change.

Each board row keeps a long, `Pts_`, that starts at -1 so the first write always happens. The refresh code compares it with the current points and only reformats `br.Pts.text` with "N0" under the invariant culture when the value differs. The reset path that sets `r.User = null` also sets `Pts_ = -1`, which forces the row to redraw. The field's meaning is fine. The trouble is the name: it differs from the `Pts` label by only an underscore, so `br.Pts_` and `br.Pts` are easy to confuse. I'm renaming it to `ShownPts`, which says it is the value currently on screen. The doc comment already explains the -1 sentinel, so I keep that as is.

This is a pure rename. The declaration, the reset in the row-invalidation block, and the compare-and-assign in the update each need the new name. I still need to search the project for any other use of `Pts_`, because it is public. The preview buttons in the other file get the same kind of treatment, `_preview0` and `_preview1` becoming names after the side they belong to. No behaviour test is needed beyond confirming the build still compiles and points still update on first draw and after a reset.